The meter-reading listener bindings, IMeterReadingListener and ICameraListener, have no documentation. Someone implementing a listener cannot tell from the interface that the camera callbacks also have to be handled, or how the Java types (result list, image, metadata) appear on the C# side. The contract also does not say outright that listeners can be disposed. Both interfaces should document this and make disposability explicit, without changing how Java calls are dispatched.

IMeterReadingListener is declared as IJavaObject plus ICameraListener. Each method carries a Register attribute whose handler name points at IMeterReadingListenerInvoker in the MeterReading-Xamarin.Droid assembly, so Java calls only reach the managed code if those names line up. None of this is explained anywhere. I want a summary on the interface that says it extends ICameraListener, so OnCameraReady and OnLayoutChanged must be implemented too. It should also say how the Java types are surfaced: the MeterReadingResult list as IList, the captured image as a Bitmap, and extra scan details in Metadata. Finally it should warn that the Register names have to keep matching the invoker. ICameraListener gets a matching summary so the pair reads consistently.

I also list IDisposable explicitly on both interfaces. That way code holding a listener typed as the interface sees that it can be disposed, though IJavaObject already makes Dispose callable there without first casting to IJavaObject. Leaving disposability implied through IJavaObject is the alternative, and it hides the intent. IJavaObject probably already implies IDisposable, so I expect no new members and no change for implementers based on Java.Lang.Object, but that is worth a quick check. None of the Register strings change. A test should confirm that an implementation can be disposed through the interface type, and that the onFirstDetection and onCameraReady callbacks still dispatch.